The xUnit test methods in the job test classes carry a job-number prefix in their names, such as J27_, J28_, J29_ and J30_ in the magic/jobs tests, and J5_ through J26_ in the city/hero, mail/task and research/city tests. This makes the test names noisy in runner output and ties each test to a numbering scheme that the descriptive name already covers. Each test method should be named only for the behaviour it checks. The job reference, where it is useful, can stay in the comment above the method. Test bodies and attributes stay unchanged.

Every [Fact] in this magic/treasury/relic/events test class is named with a job prefix followed by an underscore and then a readable sentence. Examples are J27_UnlockACardAndPrepareTwoCardsTillReady, J28_TheDragonsGifts, J29_TheShrinesSlotsTakeAndSwapRelics and J30_TheWorldBossFromTheKingdomMap. The comment above each method already opens with the job it belongs to, or at least describes the scenario in the same terms. So the prefix repeats information that is already there, and it makes every name start with the same few characters, which crowds any listing of the tests.

The cause is only a naming convention, not a behaviour problem. The fix is to strip the J<number>_ prefix from each method name and leave the rest of the name as written. I could also fold the job number into the class name, or turn it into a trait attribute so tests stay filterable by job. Either of those adds structure the request does not ask for. The classes are already split by area, and the comments keep the job reference. A plain rename is the smallest step, and it keeps the test bodies untouched.

The edge case to watch is collisions. Once the prefixes go, two methods in the same class could end up with the same name. Looking down the list in this class, the remaining names are all distinct, for example TheTreasurysFreeAndLegendaryBoxes, TheOnlineBoxGivesItsItemsWhenItsTimeIsUp and ADigAtTheRelicPointBringsTheRelicHome, so none collide. In the research/city class several J7_ methods lose their prefix together, and those names differ as well. Names only need to be unique within a class for the compiler, so a clash across classes would not matter.

The same treatment applies to the sibling classes JobsCityHeroTests, JobsMailTaskTests and JobsResearchCityTests, and probably to further job test classes, so the convention stays uniform across the suite. I will not touch the comments above the methods. They keep lines like "J27's refusals" and "J29: the cloister's rumours", and that is where the job link now lives. I also need to check whether anything refers to these tests by name: CI filters, run scripts, or a list of expected tests. Any such reference would need the new names, and I will search the project for the old names before finishing.

I see no reason for any body to change. Calls such as GameSession.Start(), PlotButton(...), Wait(...) and the asserts stay as they are. The [Fact] attributes stay, and so do access modifiers and void return types. Since only identifiers change, behaviour at run time cannot change. The one visible effect is in how xUnit reports the tests, which is the point.

No new test is needed, because this is a rename. The check is that the project still builds and that the test runner discovers the same number of tests in each class as before, now under the shorter names. That makes sure no method was dropped or lost its attribute during the edit. If the suite passed before, it should pass the same way after, since nothing it exercises has changed.